The engine tests only check that extraction fills in sales, prior-year sales, stock and budget. Nothing checks how a period setting becomes the actual date range that Fncデータ取得実行 extracts for the current year and the prior year. That range depends on the company calendar (fiscal start month and closing day), which makes it easy to break without anyone noticing. I want a test showing that a quarterly period with a 20th closing day produces the expected current-year and prior-year start and end dates. Shared setup should not be copied between tests.

Right now the only extraction test starts the form, switches on just the store item in gudt項目Data, and opens the store range 0–99999. It then fixes an explicit December date range with gintRbnFlag2 = 6 and checks the figures that come back from a database. It never looks at glngDate_S, glngDate_E, glngDate_ZS or glngDate_ZE. Those values come from the period type and the closing day, through the company calendar in gobj日付管理. So the calendar logic that decides the range has no test, even though everything else relies on it.

I'll move the startup plus the store-only setup into a shared helper so both tests use it. A second copy of that loop would drift from the first. The new test sets a start date of 2026/12/15, gint締日 = 20 and gintRbnFlag2 = 4, which I take to be the quarter option. It calls Fncデータ取得実行 through TestBase.呼出 and asserts that the call returns true. It then checks all four dates together. The sample calendar's fiscal year starts in March, so the quarter is the business months December to February. With a 20th closing day that should give 20261121 to 20270220 for the current year and 20251121 to 20260220 for the prior year. A quarter that crosses the year end is the interesting case, because the end date rolls into 2027.

I'm assuming Fncデータ取得実行 works out the range before it touches the database, since this test never opens a connection. I need to confirm that, or the test will fail for the wrong reason. I'll also update the file header comment so it describes range determination as well as the aggregation checks.